Subdividing a terrain height grid leaves wrong values along its far edges: the midpoints of the last row and last column are never filled in, so even a perfectly flat grid comes out with a ragged edge. Subdivision should keep a flat grid flat all the way to its edges.

Right now the edge-midpoint pass in `ProceduralTerrain3D_Script` runs `i` only to `num - 1` and `j` only to `num - 2` for every row. That skips the last row entirely. On odd rows, which average the points above and below, it also stops short of the last column. A 2×2 grid subdivided to 3×3 therefore never gets (2,1) or (1,2). I'll let `i` reach `num`. Even rows keep the `num - 2` bound, because they write `j + 1` from `j` and `j + 2`. Odd rows go to `num`, since they only read `j`.

The smoothing pass has a similar off-by-one. It tests `j - 1 > 0` and `k - 1 > 0`, so index 0 is never used as a neighbour, and I'll change those tests to `>= 0`.

The test should fill a 2×2 grid from `Create2DArray` with 1f, call `Subdivide`, and assert that all nine cells equal 1f. The smoothing fix probably needs its own check.